In the simple colour effect base property grid, entering a cell can record the wrong row and column, because the current selection may not have moved to the new cell yet. Edits and input-mode checks then act on the previously selected cell. The entered cell itself should be tracked.

DataGridView_CellEnter currently loops over DataGridView.SelectedCells and copies each cell's RowIndex and ColumnIndex into selectRow and selectColumn. It then sets inputMode to 1 for rows 3 to 6 and to 2 for row 1, and leaves it alone for rows 0 and 2. The comment assumes MultiSelect is off, so the loop sees at most one cell. When CellEnter fires, though, the selection may still be on the old cell or be empty. The stored position then lags behind or is never updated. The event arguments already carry the entered cell, so I read e.RowIndex and e.ColumnIndex directly and drop the loop.

The inputMode rules stay as they are. Rows 0 and 2 still keep the mode of the last editable row entered. The sibling property controls have the same loop and get the same treatment. A test should move from one row to another by keyboard or code and check that selectRow and inputMode match the newly entered cell, not the previous one.